The undo history labels operations by transaction type, but those types are inconsistent. Resetting colours is tagged as a linear-measurement type, and resetting transforms is tagged as "Multi". Undo/redo entries should carry types that accurately and consistently describe the operation, so history labels and type-based handling behave correctly.

In the reset code for an assembly item state, a front- or back-colour reset opens an aggregate transaction with TransactionType.Linear. A transform reset builds an AggregateGraphicsTransaction with TransactionType.Multi. Neither value describes the operation. Across the codebase, transaction types are being normalised to a verb-first vocabulary: ChangeColor, ChangeTransform, ChangeTransparency, ChangeCamera, ChangeRenderMode, ResetToDefault. The colour transaction classes and SetFrontAndBackColors now report ChangeColor, and the transform transactions report ChangeTransform. So this file should use ChangeColor for colour resets and ChangeTransform for the transform aggregate. That way a reset is grouped and labelled the same as a direct edit of the same property.

I keep the existing branching and only change the tags. The outer reset already opens a ResetToDefault aggregate, so nesting is unaffected. The old enum members are probably removed elsewhere, so any remaining references still need checking. A test should assert that undoing a colour or transform reset yields an entry of the expected type.